When a tag's CustomizedObject is not a VALVARIALimitedCutPropertyVM, resolving the selected unit crashes with a null reference. Such tags should be tolerated, leaving the selected unit empty, so that one unexpected tag does not break the whole operation.

Today the code casts tag.CustomizedObject with "as" to VALVARIALimitedCutPropertyVM and then reads vm.CutProperty straight away. A failed cast yields null, so any tag carrying some other object throws a NullReferenceException at that read. The comment above even states the assumption that the object must be of that type. I want to drop that assumption rather than enforce it: a hard cast would only swap one exception for another. Adding vm != null at the front of the first condition and turning the else into else if (vm != null) keeps the existing two branches unchanged for valid view models. For anything else selectedUnit just keeps its earlier value, which I take to be empty; that still needs a look where it is declared. I am updating the comment to match.

I leave the assumption that CutProperty.Property is set whenever CutProperty is as it stands, and its comment stays. Tests should check three cases. A tag with a non-matching CustomizedObject must not throw and must leave selectedUnit empty. A valid VM with a unit must still give the unit's Name. A valid VM without CutProperty must still fall back to PropUnitSelectItem.